The start-up test for the add-in proves little. It checks that the Part and Drawing ribbons each get a tab with four panels, then prints names and labels to the console, where nobody reads them. I want the start-up behaviour pinned down by real checks. The tab should carry the expected German title, panels and first command. It should also be visible in the part environment. An Inventor version outside the supported range should get its message and no tab, and deactivating the add-in should take the tab away. That way a regression in any of these fails the build.

Right now the only test in this class activates the add-in and, for the Part and Drawing ribbons, looks up the tab with internal name GALBEDOR_MenuPopupCmdBar using Single. It asserts that the tab has four panels and writes the tab, panel and control names to the console. Everything apart from the tab's presence and the panel count is only printed, so wrong labels, a missing tooltip or a tab that never becomes visible would all pass. It also covers only the happy path. Version gating and clean-up on deactivation are not covered at all.

I'll pull the tab lookup into a small shared helper that takes the application and the ribbon name. It will use SingleOrDefault rather than Single, so the same helper can assert that the tab is absent with Assert.Null. The renamed happy-path test then checks the display name "Maschinenelemente" and the exact ordered panel names: Berechnung, Neues Bauteil, Fertigungsdaten and Einstellungen/Hilfe. Comparing the whole array catches both a missing panel and a wrong order, which the count could not do. For the controls I only check the first one, "Welle", and its tooltip "Berechnung Welle". Spelling out every control would make the test brittle against harmless menu changes. Finally I assert that the PMxPartEnvironment lists exactly our tab in AdditionalVisibleRibbonTabs, because a tab that exists but is not shown is still a failure for the user.

For versions, the AddIn test helper already accepts a version with a default of 28. A theory with 16 and 29 covers one value below the range and one above it. The Dialogs helper records the texts that get shown. I'll assert that exactly one text appears and that it contains a fragment specific to each case: " 17!" for the low version and " 2024 " for the high one. I'll also assert that no Part tab exists. I'm using fragments rather than the full message so that wording changes don't break the test while the bound each message names is still pinned. I still need to confirm that the add-in really shows exactly one dialog on that path.

For deactivation, I'll build the AddIn without a Using block and dispose it explicitly. Then I can still reach App afterwards and assert that neither the Part nor the Drawing ribbon keeps the tab. This probably relies on Dispose calling Deactivate on the server, which I should confirm in the helper. The helper is also gaining a way to read what external programs were started with. The calculation and settings tests need that, but this class does not.